Seeking in MP3HD files lands at the wrong place: the decoder is sent to about half the intended sample, so playback jumps to the wrong spot. Loading a new file while the player is stopped can leave the previous stream alive, which leaks BASS streams. Loading a URL source also keeps the external-play flag from earlier use and treats the URL as a local file path. Seeking should reach the requested position, every source change should release the previous stream, and URL sources should start from a clean state.

The MP3HD seek turns a byte offset into a sample position as offset / bitDepth * 4 / channels. Bit depth is in bits, so the correct per-channel sample index is offset * 8 / bitDepth / channels. The current expression uses 4 where 8 belongs. With 48000, 24-bit and 2 channels it gives 4000 where 8000 is right. It also divides by bit depth first, which drops precision in integer math. Multiplying by 8 first fixes both problems, and I update the worked example in the comment to match. A test should pin that exact case to 8000.

SetSource frees the old stream only when _playState is not Stop. A stream can exist while the state is Stop, for example when a source is set and never played, and then the next SetSource overwrites _stream and the old handle is never freed. I considered tracking more states, but testing the handle directly is simpler: free whenever _stream is nonzero. If Stop or the end sync already freed it, BASS_StreamFree just fails and the existing log line records it, which does no harm. A test should call SetSource twice without playing and check that the first stream is released.

SetUrlSource does not reset _bExternalPlay the way SetSource does, so a flag set earlier can leak into URL playback. I reset it here too. It also calls Open with the URL unconditionally. Open probably expects a local file, so I call it only when File.Exists reports a real path. Remote URLs then go straight to BASS_StreamCreateURL. A test should check that an http URL does not reach Open.